Several services (fitting, indicators, preset movement, communications) need to compare against device types that the device-type enum cannot express today. They need named values for these types so that they compile and can check them consistently, even though no product data sets them yet.

The enum currently ends with the aliases Cros = Transmitter and CrosReceiver = Receiver, so callers that refer to CROS transmitters, combined devices, Hc327Dw, CrosT, CrosRight, Cohen, Zenrovio or complementary devices have nothing to name. I am adding those members. CrosTransmitter becomes one more alias of Transmitter, in the same way the existing aliases work, so an equality check against it behaves like a check against Transmitter. The others get explicit new values from 14 to 20. Nothing documents their real numbers, so these values are a guess. I say so in a comment, because no product record here sets them.

Giving them explicit numbers stops them from shifting if members are reordered. It also keeps them from taking implicit values that might clash with existing entries. I still need to check that 14 to 20 are not already used higher up in the enum. A test should pin down that CrosTransmitter equals Transmitter and that each new value is distinct from the existing members. The consuming services change separately.